The UI tests for the unit and room editors borrow their thread runner and modal-window answering from the main window test class, and define their own private helpers for finding a control, typing into a field and clicking a button. Other test classes, such as the calculator and installation tests, keep their own slightly different copies of the STA runner. These copies have drifted. Some keep only the failure message instead of the whole exception, and not all of them fail a test that meets an unexpected modal window. The tests should share one set of helpers, so every class runs, answers windows and reports failures the same way.

Today EditorsTests imports MainWindowTests statically to get NaWatkuOkna, OdpowiedzNaOkno, Kliknij and Komunikat. It also keeps three private helpers of its own. Kontrolka finds a control by name with Controls.Find. Pole sets a control's Text. Klik walks up a button's parents, selects every TabPage it meets, calls Application.DoEvents and then PerformClick. One test class depending on another's statics is fragile. CalculatorsTests and InstallationsTests each have their own NaWatkuOkna, and neither copy starts a watchdog. Both rethrow with only blad.Message, so the stack trace ends up only in the inner exception. InstallationsTests also carries its own OdpowiedzNaOkno, Kliknij, Przyciski and Pokaz.

I am moving all of this into one internal static class, Pomocnicy. It holds a plain NaWatku runner that sets the pl-PL culture, starts the watchdog and rethrows with the full ToString. NaWatkuOkna builds on it and adds the main window, started as Program.Main starts it. The watchdog closes a modal window that has sat unanswered for ten seconds and records a failure naming the window's type and caption. Every test class gets the same protection that way, and an unexpected question cannot leave a run hanging.

In EditorsTests the local Kontrolka, Pole and Klik go away, and the using static points at Pomocnicy instead of MainWindowTests. Pole becomes Wpisz, the shared name for typing into a field. Klik becomes KliknijW rather than another Kliknij. Kliknij(params string[]) already means "answer a message box by its button caption", and a second Kliknij taking a form and a button name would read too much like it at the call sites. The shared KliknijW has to keep what Klik does now: it selects the tab the button sits on before clicking. PoliczU and DodajScianeZewnetrzna click buttons that may sit on tabs that are not showing, and clicking them without first bringing their tab forward could behave differently. The class summary should say that an unanswered window fails the test through Pomocnicy.NaWatkuOkna. Podwojnie and Teksty stay local to this class, since only these tests use them.

Other files change with this one. CalculatorsTests drops its runner, the BindingFlags constant and the usings it no longer needs. InstallationsTests keeps one thing of its own. It needs Program.certyfikat created before the sources' checks run, so its runner becomes NaWatkuZProjektem: NaWatku plus that initialisation, with its local window-answering helpers removed. MainWindowTests probably loses its copies too, and the whole project needs a check that every caller of OdpowiedzNaOkno, Kliknij, Komunikat and Zaznacz now resolves to the shared class without an ambiguity.

Now that the watchdog runs in every class, a test that used to rely on an unanswered dialog lingering for a while would break. The nested answers in PoliczU and WybierzMostekZKatalogu each register their handler before the click that opens the window, so they should be fine. Still, anything that waits on a modal window for longer than the watchdog allows needs a look.

This change adds no new test. The existing editor tests are the check, and they should pass unchanged. They cover the unit edit, adding a room with a wall, an opening and linear bridges, copying and deleting an opening, refusing an empty room name and a negative area, the NF40 colour, storage elements, and the adjacent-zone gains. After this change a failing test should also report its full stack trace, and a stray modal window should fail with its type and caption rather than hang.